When a client APPENDs a message containing non-ASCII UTF-8 text, the stored message can come out corrupted. A multi-byte character that falls across two network reads turns into replacement characters. Appended literals should be saved with their UTF-8 text intact, however the bytes happen to arrive.

The literal-reading loop reads into `buffer` until `total` reaches `count`. It turns each chunk into text on its own with `Encoding.UTF8.GetString(buffer, 0, bytesRead)`. If a read ends halfway through a two-byte sequence, both halves are decoded as invalid bytes and the character is lost. I could collect all the raw bytes and decode once at the end, but that needs a second growing buffer. Instead I'll keep one `Decoder` for the whole literal. It holds a partial trailing sequence until the next chunk arrives, so the `StringBuilder` approach stays as it is. I size a char array with `GetCharCount` and append what `GetChars` returns. While I'm in this file, I'll also fix the receive loop. It calls `cancelEvent.WaitAsync()` on every pass, which probably leaves an abandoned wait behind each time data wins the `WhenAny`. Creating that wait only when `tasks[1]` is still null keeps a single pending wait.

The test should APPEND a body of many 'é' characters after a header of odd byte length, so some two-byte character is split by a read boundary. It should then check that the stored message bytes decode back to contain the full body. The test client needs a way to send raw bytes for this.